The logging code in the PerfectCoding debugger and the paging logic in LormeLix use numbered local names such as item2, di2, fi2, io2 and fetch2. These names say nothing about what they hold: the message read from an inner fault, the folder that log files are written to and cleaned, the file name taken from configuration, the error raised when a log file cannot be opened, and the previously stored fetch query. That makes the exception-logging, log-rotation and paging code hard to follow and easy to misread. I want clear, descriptive names for these values, with behaviour left exactly as it is.

Inside the fault-detail loop, item2 holds whatever propMsg returns for the current inner fault. It decides whether a "Message: " line is logged. When it is null, the loop follows propDetail one level deeper. When both it and traceText are null, the loop ends by setting item to null. The name item2 suggests a second "item", like the item it sits next to, but it is really the fault's message. I'll call it faultMessage, so the two null checks read as "no message here" and are not mistaken for checks on item.

In the log-cleanup block, di2 starts as the directory of the configured fileName. If that directory is not named "log", it is switched to a "log" subfolder, which is created if it is missing. It is then searched for "*.log" files through the reflected GetFiles overload. It is the log folder, so logFolder fits. In the two rotation paths, fi2 is always new FileInfo(fileName), and only its Name is used, as the base for the time-stamped per-user file name. fi, next to it, is the file currently recorded in Debugger.LogFiles.Logs[key]. Calling the second one configuredFile makes that split visible: the directory comes from the current log entry, and the base name comes from the configured file. io2 is the IOException caught when the FileStream cannot be opened. It is checked against HResult -2147024864 and otherwise wrapped in "Error while opening File", so openError describes it.

The LormeLix paging code has the same problem. fetch2 is the value of the alvoria_fetch2 attribute, the previous query kept in a second field. When it differs from fetch, pageNumber resets to 1. previousFetch says that. The attribute's schema name "alvoria_fetch2" has to stay as it is. Only the local variable changes, because the attribute name is what the CRM stores. The same goes for every string literal and call here: ".log", "log", "*.log", the time-stamp format, the HResult constant and the exception text all stay unchanged.

I rename rather than restructure. The fault loop and the duplicated rotation code could be pulled into helpers, and the reflection lookup for GetFiles looks odd. But any of that would change control flow, and this work is meant to carry no behaviour risk. Renaming locals in place leaves every branch and every call exactly as it is.

The edge case is C#'s rule that a local cannot share a name with a local in an enclosing scope. configuredFile will be declared twice, once in the rotation branch and once inside the catch for openError. That only works if those blocks are siblings and neither encloses the other, as fi already shows by being declared in both. I still need to check that faultMessage, logFolder, configuredFile, openError and previousFetch don't clash with any field, parameter or outer local in the methods involved. I also need to catch every use of each old name, including the second reference to item2 inside the combined null check, and the use of di2 as the Invoke target.

There is no new behaviour to test. The check is that both projects build cleanly and that existing behaviour holds. That means an inner fault chain logs the same "InnerFault:" and "Message:" lines and ends at the same point. Rotated and fallback log files get the same time-stamped per-user names in the same directory. A changed alvoria_fetch still resets paging to page 1.